Two problems on the invoice card. First, when I edit a line, the quantity I type is always replaced with 1. Also, typing into the VAT amount column reprices the line as if I had entered a VAT-included total, while typing into the line total column does not. I want lines to keep their quantity, and the total column to be the one that sets a VAT-included price. Second, if I reopen an existing invoice from a Karşıt İnceleme's invoice list and save it, it loses its examined company. That should be kept.

The cell-change handler on the invoice card works from whole-line amounts. It fixes `miktar` at 1 for the call to `dbUtils.Hesapla` and then writes that same 1 back into `detay.miktar`. Any quantity the user types is therefore lost, and so is any quantity an existing line already had. The column branches are also wrong. An edit in `tutar` is taken as a VAT-excluded price, which is right. But an edit in `kdv_tutar` is passed to `Hesapla` with the VAT-included flag set, as if the user had typed a gross line total. `tutar_satir`, the actual total column, falls through to the branch that recalculates from the stored values.

I still want the amounts to be whole-line amounts, so the price calculation keeps taking a quantity of 1 and the row totals never depend on quantity. The only difference is what gets stored as the quantity. If the column being edited is `miktar`, it should be the typed value. Otherwise it should be the line's current `detay.miktar`. The VAT-included branch has to move from `kdv_tutar` to `tutar_satir`. A VAT-amount edit then lands in the fallback and is recomputed from the stored price and rate. That seems more coherent than trying to derive a price from a VAT amount. I also considered multiplying the price by quantity, but that would change what the amount columns mean on every existing invoice. The invoice summary in `ad` already records quantities separately, in the form "3 KG". The comment in the `Hesapla` unit test, which describes the VAT-included case as a `kdv_tutar` edit, should also be corrected to describe a `tutar_satir` edit.

The counter-check problem is in how the card is set up. `karsitInceleme` is only assigned from `_karsitInceleme` inside the branch for a new record (`kayitId == 0`). That same branch also swaps the client label and box for the examined company. When an existing invoice is reopened from the check's invoice list, `karsitInceleme` stays null, and saving probably writes that null into `karsit_inceleme_ymm_musteri_id`. The save path still needs a look to confirm this. The fix is to assign `karsitInceleme = _karsitInceleme` before the branch, so it happens for every record, and leave the UI swap under the new-record condition. Outside review mode the list passes null, so nothing changes there.

There are some edge cases. The quantity is read with `e.Value.ToDecimal()`, so a cleared cell probably becomes 0 and not 1. That is acceptable, because it no longer affects the amounts. A rate edit still recalculates from the existing price. With the VAT amount now recomputed from stored values, a hand-typed VAT figure simply does not stick.

One test should take an invoice with two lines. On the first, it sets `miktar` to 3 and types 250 into `kdv_tutar`. On the second, it types 121 into `tutar_satir`. After saving, it should check three things. The first line keeps quantity 3 with its amounts still 1000, 200 and 1200. The second line becomes 110, 11 and 121 at a 10 rate. The invoice `ad` reads "Pamuk İpliği,Boya~3 KG,1 LT".

A second test should open `frmFaturaList` with a check id, open an existing invoice whose `karsit_inceleme_ymm_musteri_id` is the seller, save it, expect "Kayıt Edildi!", and assert that the column still holds the seller id.